Two extension classes each carry a private hand-written colour helper: one turns colour channels into hex bytes for coloured editor logs, and one blends two colours during a tk2d sprite tween. Both repeat math the engine already provides. Drop the duplicates and use the engine's own conversions, with log colours and tween results unchanged.

Today `LogEditor` builds its hex tag with `ToByte`, which clamps each float channel to the range 0 to 1, scales it by 255, and rounds. `SetColor` tweens a value from 0 to 1 and feeds it to a private `Lerp` that blends each of r, g, b and a by `from + (to - from) * t` with no clamp on t. Unity already does both jobs. Assigning a `Color` to a `Color32` clamps and scales the channels into bytes, so I can format `rgb.r`, `rgb.g` and `rgb.b` with `X2` directly. For the blend I use `Color.LerpUnclamped`, not `Color.Lerp`. `Color.Lerp` clamps t, and a DOTween ease that overshoots (a back or elastic ease, say) would then flatten at the target. The current helper lets the colour overshoot, and that behaviour should stay.

Once both call sites change, `ToByte` and the `Lerp` helper are unused, so I delete them. The engine's rounding may differ from `Math.Round` at exact halfway values, which I should check. A test should confirm that `LogEditor` with channels below 0 or above 1 still emits `00` and `FF`, and that `SetColor` with an overshooting ease produces the same colours as before.